The class that registers PDF resources (color spaces, fonts, images, forms, graphics states, soft masks, optional content) asks the writer for each object's indirect reference through a method with an unclear name. That name says nothing about what the call does, which makes the many registration paths hard to read and review. I want every one of these call sites to use the writer's descriptively named reference lookup instead. The produced PDF must not change at all: same objects, same numbering, each object written exactly once.

Each registration path follows the same pattern. It calls writer.n5357 with the object to be emitted and gets back a PDFIndirect. Except in RegisterOptionalContent, which attaches its handler without that check, it checks n54D8 on that reference and only then attaches a save callback with n5358 +=. The comment near the transparency group explains why: every += adds another invocation, so the writer is hooked up only when n54D8 is set. The pattern appears in many places: the transparency group's color space, the resources entry, graphics-state soft masks, optional content, image soft masks and stencil masks, gradient color spaces, and the resource-dictionary helpers for forms, fonts, color spaces, graphics states and images.

The problem is readability, not behavior. A reader who meets n5357 cannot tell that it is "give me the indirect reference for this object, creating one if needed." Anyone reviewing a new resource type has to look up the writer to understand even the first line of each block. Switching these calls to GetReference makes the intent clear where the call is made.

I could also fold the whole repeated block (get the reference, test n54D8, attach a handler) into one helper, because the code clearly invites it. I'm not doing that here. The handlers differ per site: WriteColorSpace, WriteFont, WriteImage, WriteFormObject, WriteFormElement, WriteGraphicsState, WriteSoftMask, ImageXObject.n5529 and a PDFDirect save. Some sites also pick a handler by type, such as OptionalContentGroup versus other OptionalContentItem. A helper would reshape the control flow and would be a separate, behavior-touching refactor. n54D8 and n5358 are just as unclear, but renaming them reaches into PDFIndirect, so they stay as they are for now. This change stays a pure call-site rename.

The main risk is overload binding. The arguments have many static types: a color space taken from writer.n1F1C, whatever entry.n540A() returns, ImageXObject instances, OptionalContentItem, fonts, form elements, graphics states, images, and the color space on a gradient stop. I need to confirm that GetReference on the writer accepts each of these. If n5357 has several overloads, GetReference needs the same set with the same semantics, so no call quietly resolves to a different overload or a broader parameter type. The two methods must also share the same identity cache. If GetReference kept its own map, the same object could get two references and be written twice, and n54D8 would report "new" again, which would double-attach handlers.

Inside this file the change reaches every n5357 call, and nothing else in it needs adjusting. Other code that calls n5357 is not updated here. I still need to search for it and decide whether the old name should stay for now. This change must not leave the file depending on a name that is about to disappear.

For tests, the strongest check is that documents built from a mix of fonts, images with alpha and with stencil masks, gradients, graphics states with soft masks, forms and optional content produce the same bytes before and after. A focused test should also register the same font or image twice and confirm that the resource name repeats and that exactly one object is written. That catches any split between the two lookups or any duplicate handler attachment.